The four user-state-migration wrapper classes in the WindowsUdk.System.UserProfile namespace (UserStateMigrationDriveInfo, UserStateMigrationDriveInfosEnumerationResult, UserStateMigrationFileInfo and UserStateMigrationItem) use an inner object reference and per-instance interop caches, but the classes never declare where that state is stored. The projection therefore does not build, and nothing that consumes these types can be used. Each wrapper should hold its own native reference and its own query-interface and type-data caches, the same way the other UserProfile wrappers are meant to, so that the whole namespace builds and behaves consistently.

Each of these four sealed partial classes implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Their ThisPtr property reads `_inner` and uses `_inner.ThisPtr` when it is non-null. Otherwise it falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. Nothing declares `_inner` on these types, so the property refers to a name that does not exist. The IWinRTObject plumbing also probably expects backing storage for its query-interface cache and additional type data, and that storage is missing as well.

The cause is plain: the wrappers depend on instance state that nobody declares. The other UserProfile wrappers that change along with this file have the same gap. Those include the onboarding extension, the OneDrive enroll and engagement managers, AccountSwitcherAction, WindowsUpdateEngagementManager and IntendedSystemUse. So this is a gap across the namespace, not one broken type. I want every wrapper to declare the same three private instance fields in the same order. That keeps the classes uniform, and a later reader can see at once where the state behind ThisPtr and the IWinRTObject members lives.

I am declaring three fields. `_inner` is an `IObjectReference`. `_queryInterfaceCache` is a `ConcurrentDictionary<RuntimeTypeHandle, IObjectReference>`. `_additionalTypeData` is a `ConcurrentDictionary<RuntimeTypeHandle, object>`. They are instance fields because each wrapper wraps its own native object, and sharing a cache between instances would hand one object's interface pointers to another. I am using ConcurrentDictionary because a WinRT object can be cast and queried from several threads, and the caches fill lazily. I am not making them static, and I am not trying to compute the caches eagerly in a constructor. The existing ThisPtr expression already treats `_inner` as possibly null and falls back to NativeObject, so a null `_inner` has to stay a valid state.

Some of the other wrappers also get a private static object reference for their statics or factory interface, named like `___objRef_global__WindowsUdk_System_UserProfile_IAccountSwitcherActionStatics`. For the four classes here I am adding only the three instance fields. I still need to check whether any of these four classes calls static members through a cached factory or statics reference. If one does, it needs a matching static field too. I also need to confirm that the constructors taking an IObjectReference assign `_inner`. I should check that the IWinRTObject QueryInterfaceCache and AdditionalTypeData members, wherever they live, lazily create and return these exact fields rather than separate ones. The name `_objRef_global__...` used by some siblings returns `_inner` directly, so I should keep the field name `_inner` exactly and not rename it.

For edge cases: when `_inner` is null, ThisPtr must keep going through NativeObject and must not throw. The two dictionaries start out null, so whatever exposes them must create them on first use in a thread-tolerant way, probably with an interlocked compare-exchange, so that two callers racing each other do not end up with different caches. The `#pragma warning disable 0169`/`0414` that follows exists to silence warnings about unused or assigned-but-unread fields. That is consistent with some of these fields possibly being read only through interface paths.

A test should first pin down that the namespace builds. Then, for each of the four types, it should check three things. Wrapping a native object gives a ThisPtr equal to the wrapped reference's pointer. Repeated queries for the same interface return the cached reference. Two separate instances do not share cache contents. A concurrent-access test that casts one instance to the same interface from several threads would guard the lazy initialization of the caches.